The app's UI tests cover the happy paths of the feeds, comments and editor, but several edge cases have no coverage. Nothing checks what the Following and Local feeds say when they are empty. Nothing checks that the Global feed pages back through older posts, in order and without duplicates. Nothing covers a search with no hits or an empty search. Nothing confirms that empty text posts or sends nothing, or that an unsent comment survives leaving and reopening the comments. Tests for these are wanted so regressions in the empty states and drafts get caught.

The test helpers locate the comment box with a generic Find<EditorSubmitView>(). That finds whatever editor-submit view is on screen, and it probably throws or waits when none is there. SendComment uses it, and so does the assertion after sending a comment that reads the cleared entry text. The Edit helper waits for the EditorPage, types, and always calls Activate(button). The edited-comment wait indexes Comments()[0] directly.

For the new draft test I need to reach the comment box on the CommentsPage specifically, and sometimes check it when the page may not be shown yet. I'll add a CommentEntry() helper that looks it up with FindByName on the shown CommentsPage and returns null when that page isn't showing. This beats the generic Find because a wait condition like "Shown is CommentsPage && CommentEntry()?.Text == ..." has to be evaluated repeatedly without throwing. SendComment uses it through OnMain, and the existing assertion switches to CommentEntry()?.Text so both lookups go the same way. Comments()[0] in the edit wait becomes FirstOrDefault()?.Text, so that a poll made while the list is briefly empty returns false instead of throwing.

Edit also needs a mode where the helper only types and the test decides what to tap. For the empty-post case I call Edit("Saturn", null), then clear Editor1 and activate "Post" myself. So Edit skips Activate when button is null. That is the smallest change, and it keeps a near-duplicate helper out.

The new tests cover four things. First, empty Following and Local feeds show their explanations. For Local I clear member 4's latitude and longitude so no one counts as nearby. The texts checked are "This feed is empty", "Grow your network, follow more people", and the location message, and the post list should be empty. Second, Global feed paging. I seed twenty older posts by member 5, spaced a minute apart and 700 minutes or more back. The first page should be 102–105 plus the first ten older posts. One scroll gives 26 posts. Further scrolls end with every post exactly once, newest first, with 106 and 101 last, which fixes their relative age. Third, search. "comet" shows "No matches". Going to Following and back, then searching an empty string, shows the "Let's search!" prompt with no posts, and the server's Searches contains only "comet", so an empty search never reaches the server.

Fourth, drafts. Posting empty text closes the editor back to the NewsfeedPage and adds nothing, so the post count stays 6. Sending an empty comment sends nothing. Text typed but not sent, then Back and reopening comments on 103, is still in the entry. The server holds no comments for post 103.

The expected IDs, counts and member credentials lean on the fixture data of the fake Stargazers server. I'll need to check that the seeded Global feed is indeed 102, 103, 104, 105, 106, 101, and that 103 has no comments. I also need to confirm that the page size matches the ten-then-26 expectations. Mutating member 4 and adding posts inside lock(Stargazers) assumes each test gets a fresh server. That probably holds, but it needs a look.